The mission test class keeps its own private copies of the helper that starts the game and launches the Madcat's stock variant into the first mission, and of the helper that opens the console and types a command. The world test class already does the same work. These copies can drift apart, so a change to the launch flow or the console toggle has to be made twice. Mission tests should use the single shared launch and console helpers. The world test's repeated check that animseq door_open moves the door, which the mission tests also cover, should be dropped so it is tested in one place.

Right now MissionTests has a private static Launch that calls World.Game, clicks through MECHLAB, Madcat, Done, INSTANT ACTION and LAUNCH, waits until MainUI.mainUI.stage is InGame, runs 120 more frames and returns Main.reader. It also has a private Console that reads MainUI's non-public console field by reflection, presses F12 if the console is closed, waits 20 frames, types the command and waits 2 more. WorldTests calls Launch and Console of its own, and in WorldTests Console returns the console text, since its assertions run EndsWith on that result. So the duplication is real, and the two Console helpers already differ in what they return.

I'll delete both private helpers from MissionTests and call WorldTests.Launch and WorldTests.Console instead. That means WorldTests needs to expose those helpers so another test class can reach them. I still need to check their access level and make them accessible if they are private. I'm choosing WorldTests as the single home, not a new helper class, because it already has the richer Console that returns output. Callers in MissionTests that ignore the return value keep working, and the mission tests that use the console only issue commands and then check the door position. I also need to confirm that WorldTests.Launch goes through the same mechlab and instant-action path and returns the same Main, because the mission tests depend on nodes[3] being the door and on the gate valve existing.

WorldTests currently runs animseq no_such_anim, then animseq door_open, and checks the door reaches (30, 8, 60). MissionTests already covers door_open, and also that it runs again after the door is reset to (30, 0, 60), so I'll drop the door_open step from WorldTests. That leaves WorldTests checking that an unknown animation leaves the door at (30, 0, 60) before the cheat commands. The existing mission tests should pass unchanged against the shared helpers.